The binding that lets hot-fix scripts construct UnityEngine.WaitForSeconds is hard to read. Its handler spells out System.Collections.Generic.IList<object> in full and uses long generated local names, so it doesn't look like the other binding files. Those files are moving to a file-level using for the generic collections namespace. I want this constructor binding cleaned up to match. Its runtime behaviour must not change: a coroutine that yields a WaitForSeconds from script code should still wait the requested time.

Right now Ctor_0 takes the AppDomain from __intp. It sets both __ret and ptr_of_this_method to Minus(__esp, 1) and reads the single float argument through CheckCLRTypes. It frees that slot, builds the WaitForSeconds and pushes it with PushObject into the slot the argument occupied. Because this is a constructor with no instance on the stack, the return pointer and the argument pointer are the same one slot below esp. That has to stay true, or scripts doing `yield return new WaitForSeconds(x)` will leave the stack unbalanced. I'll add the System.Collections.Generic using so the signature can say IList<object>, the same as the other bindings getting that using. I'll also rename the locals to domain, ptr, ret, value and result.

I'll also pass false explicitly as PushObject's last argument, which is probably its boxing flag. I still need to confirm the overload's signature and that false matches its default. If it does, behaviour is the same, and that's why I'm passing the flag rather than dropping it. Reworking the other binding files' local names is out of scope here. A test should build a WaitForSeconds from script code with a non-zero value and check the coroutine waits that long. It should also check the interpreter stack is at the same depth after the call.